When a friend request arrives, the notice shows who sent it, but its accept and decline buttons do nothing. The notice stays open and the request goes unanswered. Answering from the notice should work the way the friends panel's own accept and decline do, and then the notice should close.

Right now the friend-request notice only stores the sender's username in LabelRequestUser and shows PanelFriendRequest. It never keeps the sender's publicId. OnButtonFriendRequestClick is an empty body, so there is no way to know who to answer. I'll keep the id in a field when the notice opens. On click, I'll send Model.Friends.ACCEPT_REQUEST or DECLINE_REQUEST with that id through Lanes.ClientSession, then Close(). I'm choosing this over building a separate path because it matches what the panel's accept and decline do. I'll also set FriendsController.Instance.RequestFriendId, since the friends side probably reads that when the server replies. That still needs a look.

The scene setup has to add Button Accept and Button Decline under the panel and wire them to the method. A test should do four things: accept Ann from the notice, check the panel hides and both friend lists update, decline Bob and check his row and request disappear, and confirm online status survives a Main_Menu reload.